Saving options can report success when it actually fails. The save path writes the system, users and bulk option sets but ignores whether each write worked, so a failed write goes unnoticed by the caller. I want the save to report Failure whenever any of these writes fails, while still attempting the remaining writes, so callers can react instead of assuming the data was stored.

Right now SaveOptions calls _oLib.saveOptions for the server set in Server mode, or for the system and users sets (and the bulk set in Bulk mode), and throws every return value away. The caller near the top that applies options and then calls SaveOptions when not _readOnly also drops SaveOptions' return. Its result only becomes Failure if something throws into the catch. So a write that returns a non-Success value is silent. The existing comment says the writes go system first, then users, then bulk or scheduled, and that a throw skips the rest.

I'll take the result from the first write (server or system), then for users and bulk set result to Failure only when the call does not return WelbeTix.Success. That way a later success can't hide an earlier failure. I'm not throwing on a bad return, because that would skip the later writes and leave the sets partly saved. Folding the bulk check into the mode condition keeps it short-circuited, so the bulk write still happens only in Bulk mode. The caller then assigns result = SaveOptions(). I'll update the comment to match. The System-mode scheduled write stays as it is and still throws. I still need to check how result is initialised before the lock, and whether the scheduled branch touches it. A test should make _oLib return Failure for the users write and confirm three things: the bulk write is still attempted, SaveOptions returns Failure, and the caller passes Failure on. A second test with all writes succeeding should return Success.